The check for "is this path the folder itself or somewhere below it" is written out by hand in four places in the folder-watcher code: adding a watcher, pruning watchers that a new one covers, marking nodes as recursively watched, and notifying subscribers of a change. Each copy has to remember to append the directory separator to both sides so that "C:\ab" is not treated as lying under "C:\a". That is easy to get wrong when the code is edited. The rule should live in one place, and every call site should keep its current case and culture behaviour.

Right now each call site builds `path + Path.DirectorySeparatorChar` and asks whether it `StartsWith` the folder plus a separator. The trailing separator on both sides makes this a whole-segment match: a folder matches itself and its descendants but not a sibling that shares a name prefix. The comment near the first check says this. The trouble is that the same expression appears four times. One missed separator in a future edit would bring back the "C:\ab" under "C:\a" mistake without anyone noticing.

The four copies do not compare the same way. The two checks that add and prune entries in `_folderWatchers` use the plain `StartsWith(string)` overload, which is case-sensitive and uses the current culture. The populate loop and `NotifyWatchersOfChange` pass `FileSystem.IgnoreCase` and `CultureInfo.InvariantCulture`. I don't want this refactor to change behaviour quietly. So I'll add one private static helper that takes the path, the folder, an ignore-case flag and a culture. The first two call sites will pass `false` and `CultureInfo.CurrentCulture`, which matches what the parameterless overload does today. The other two keep their existing arguments. Fixing the comparison rule inside the helper would have been tidier, but it would change which watchers get deduplicated on case-insensitive file systems. That deserves its own look, separate from this cleanup.

The argument order matters and is easy to flip. In the pruning loop the question is whether an existing watcher lies at or below the new path, so `existing.Path` goes first. In the add check it is the reverse. I'll check each call against its current expression rather than rely on the names. The helper stays static and private, and its doc comment should say that it compares whole segments. `NotifyWatchersOfChange` still iterates without taking the lock, and this refactor leaves that as it is.

A test should pin down that a folder matches itself and a nested child, and that "C:\a" does not cover "C:\ab". It should also check case sensitivity per site: the notification and populate paths follow `FileSystem.IgnoreCase`, while the add and prune checks stay case-sensitive. Adding a watcher for a parent should still dispose and remove watchers on its subfolders, and adding one under an existing watcher should still be skipped.